Two spots in the internal services code use throwaway pattern variable names: `e1` and `e2` when collecting rebar-in-system ids from area and path reinforcement, and `ds` for a divided surface's host. Because `ds` is actually the host, not the surface, the name misleads. Give them descriptive names so the code reads clearly, with no change in behaviour.

Right now the loop over selected elements pattern-matches `AreaReinforcement` into `e1` and `PathReinforcement` into `e2`, then adds each one's `GetRebarInSystemIds()` to `ids`. Further down, the host lookup matches `DividedSurface { Host: { } ds }` and returns `ds.Id`. The `ds` case misleads most, since it binds the host, not the divided surface. I'll rename them to `areaReinforcement`, `pathReinforcement` and `dividedSurfaceHost`. Naming each variable after what it holds seems better than adding comments or reshaping the checks into a switch, because that would change structure for no gain.

Nothing else needs to change. Both reinforcement checks stay independent `if` statements, and the property pattern still requires a non-null `Host`. The new names are scoped to the enclosing block, not just their own `if` statements, so they could clash with other locals in the enclosing methods, though I'll let the compiler confirm that. No new test is needed. Existing coverage of rebar selection and host lookup should pass unchanged.